In the vendor detail form, saving fails with a "vendor number required" message even when the vendor is set to get its number from the number generator. In that case the number is supposed to be assigned automatically, so the user cannot meaningfully fill it in. Also, the number-generator checkbox stays editable when the form is read-only. Both should match the rest of the form's behaviour.

The save validation calls ValidateFieldHelper.ValidateField once per required field, passing a failure condition, the label text, the label's CSS field by ref, and strBuf for messages. For the vendor number, the condition is simply string.IsNullOrWhiteSpace(VendorInfo.VendorNumber). So when VendorInfo.NameByNumberGenerator is true and the number is left blank, as intended, the save still stops and the popup lists the vendor number. The fix is to treat the field as required only when the generator is off. I'll prefix the condition with !VendorInfo.NameByNumberGenerator rather than skip the call, so css_VendorNumber still goes through the helper the same way. The other checks stay unchanged. A test should save a vendor with the generator on and an empty number and expect no vendor number message. It should also confirm that an empty number with the generator off still fails, and that whitespace-only still counts as empty.

In the render code, the checkbox component gets Checked, CheckedExpression and CheckedChanged, but nothing ties it to IsReadOnly. A read-only view could therefore toggle it and fire OnCheckedChanged. I'll add a ReadOnly attribute bound to IsReadOnly. Its sequence number must not collide with the nearby 11–14, so I pick 60, probably above the numbers used elsewhere in this builder, though that needs a check. I should also confirm that this checkbox component accepts a ReadOnly parameter.